The handler enumeration code carries small bits of noise: a P/Invoke parameter spells out the full namespace for StringBuilder, and the icon is stored in a throwaway local just to be passed once. Tidy these up with no change in behaviour, so the code reads more easily.

The extern declaration uses System.Text.StringBuilder as its output parameter type, while everything else in the file uses short names. I want plain StringBuilder. That only compiles if System.Text is imported at the top of the file, which is probably already so, but I still need to check. Marshalling does not change, because it is the same type either way.

In the handler loop, GetIconBase64(handler, exePath) goes into iconBase64, and that local is used once, as the icon value in the AppInfo initializer. Calling it directly inside the initializer removes the local. It still runs once per handler, inside the same try block, before handlers.Add. If it throws, the catch still handles it and no partial AppInfo gets added, as before. A test only needs to show that the handler list and its icon values come out the same as they did before.